Pressing a card's button on the inventory screen opened from the pause menu should pick the card in that slot and show it on the menu's inspector panel (name, text, stats). Today the wrong slot is picked and no card is shown. Boot also must not end up with two menu managers.

Boot adds a MenuManager only when FindObjectOfType<MenuManager>() returns null. That overload finds active objects only. If the scene already holds a MenuManager whose GameObject is inactive, probably because the menus are hidden at boot, Boot creates a second one beside it. Menu lookups could then reach the wrong instance. I want to pass includeInactive as true so an inactive one counts as present. The other option, activating the existing object during boot, would change when the menus appear, so I avoid it. I leave the neighbouring checks for GameProgress and SoundManager alone.

The rest of the work lies elsewhere. Each card's inventory button gets its card. The button reports its own sibling index instead of its parent's. The menu controller looks up the slot under _menuButtonHolderParent, rejects out-of-range indices and fills _screenInspector when the item has card data. A test should open the inventory from the paused menu and press Pistol. It should check that _currentButton is that button, that the inspector is active and shows "Pistol", "A plain sidearm.", "10", and that pressing Medkit selects Medkit.